The SensorGyroInput binding, and its Builder in particular, has a problem in how it handles the Java reference that comes back from each Builder call: the static factory, build, but, and the single-argument setters. Each call wraps that reference in a scoped-disposal block while also handing it to the wrapper with local-reference ownership transfer. The binding needs to compile cleanly and hand each returned reference to exactly one owner, the managed wrapper. Sibling sensor bindings such as SensorAccInput use the same pattern and need the same correction, so gyro and accelerometer samples can be built from C#.

Each Builder method in this binding follows the same shape. It builds a JNI method id string, optionally fills a one-slot stackalloc JniArgumentValue array, and invokes the Java method through _members, either StaticMethods.InvokeObjectMethod for the static aSensorGyroInput factory or InstanceMethods.InvokeAbstractObjectMethod for the rest. The result, __rm, is declared in a using statement. Inside that block it is passed to Java.Lang.Object.GetObject with JniHandleOwnership.TransferLocalRef. The name "but" is unclear, but it follows the same template as the others.

Two things are wrong with the using block. First, a using statement needs a type that can be disposed. The value these invoke helpers return is probably a plain JNI object reference struct rather than an IDisposable, so the statement is probably rejected by the compiler. Second, even if disposal were possible, it would conflict with the ownership model. The comments say the non-null local reference becomes owned by the wrapper, and TransferLocalRef means exactly that. Disposing the reference at the end of the block would then release something the wrapper now owns.

So the reference should be a plain local. I will keep the braces that follow it as an ordinary nested block. That keeps the existing explanatory comments and the return statement where they are, and makes the edit the same small rewrite in every method. Other fixes the code suggests are worse. I could wrap the call in try/finally and delete the reference explicitly. I could also switch to DoNotTransfer and keep disposal. Both change the ownership contract for no gain and add a second owner that has to be kept in step with GetObject. Passing ownership straight to GetObject is the simplest correct form.

I also need to check the edge cases. When Java returns null, the handle is zero and GetObject maps it to null, so there is nothing to release and nothing to leak. When the returned Java object already has a managed peer, such as a setter returning this, the comments say GetObject hands back the existing wrapper. It has to deal with the transferred local reference in that case, which is its job and not the caller's. If the invoke throws, __rm is never assigned, so the removed scope had nothing to clean up on that path anyway. The stackalloc argument arrays and the id strings stay as they are.

The same pattern shows up beyond this file. SensorAccInput's Builder uses identical using blocks around the same invoke calls, and other sensor bean bindings probably do too. They all need the same rewrite or the project still will not build cleanly. I should search the binding sources for any remaining using var __rm and fix every occurrence, not just these Builder methods.

A test should first pin down that the binding project compiles. At runtime it should call the static aSensorGyroInput factory and chain the one-argument setters, including the double one. It should then call build and check that a non-null SensorGyroInput comes back. It should also check that chained setter calls return a usable Builder, ideally the same managed instance. The test should run long enough, or in a loop, to catch any double release of local references, which would show up as a JNI crash or abort. The same checks against SensorAccInput would confirm the sibling binding behaves the same way.